The page code-behind calls shared helpers through names that say nothing true about what they do, or suggest the opposite. A check named as if it tests for text actually reports an empty rich-text box. A check named after document editability actually looks for any checked radio box. Tooltip and signature-reset calls actually manage a signature's open tasks. Paired activate and deactivate calls are really one "result changed" notification. Anyone reading the validation logic gets it backwards. The helpers should carry names that match their behavior, and every page should behave exactly as it does now.

In this Anhang page, `CheckCanBeFinished` first calls `InstanceHolder0955.ResetSignature(documentSignature)`. It then uses `TooltipBinder.SetError` to push messages whenever a condition fails, and returns `InstanceHolder0779.ValidateSignedPage(this, documentSignature, true)`. The comment above it already says several errors can be set in this pass before the final validation. So these calls really clear the signature's open tasks, add open tasks, and ask whether none remain. The names say "reset", "tooltip" and "validate signed page", which hides that bookkeeping.

The worst case is `InstanceHolder13112.HasText`. In `CheckCanBeFinished` the page adds `MandatoryText_Anhang_18` when "No" is chosen and `HasText(resultRichTextBox)` is true. Read literally, that rejects an answer that has text, which makes no sense for a mandatory-text message. The call only reads correctly if the helper returns true for an empty box. The free-question check has the same shape: it combines a checked radio with `HasText(o.QuestionText)`.

`NotificationPump.IsDocumentEditable(this)` decides whether `NotSelectedMessage`-style text is added and whether the resolution branch runs in the value-changed handler. What it decides is whether any radio check box on the page is checked, not editability. `GridStore.SetSignatureValue(..., Holder0764.GetPageValue(this))` feeds the page's can-be-finished state into the signature control. The `KeyUp` handler calls the same getter only for its side effect.

I'm going to give these helpers names that describe what they do, and keep every condition, negation and argument exactly as it is. The renames are: `RichTextEmptyCheck.IsEmpty`, `RadioCheckBoxScan.AnyChecked`, `OpenTaskClearer.ClearOpenTasks`, `OpenTaskAdder.AddOpenTask` and `NotSelectedMessage.GetText`. The last three are `OpenTasksCheck.HasNoOpenTasks`, `SignatureFinishSetter.SetCanBeFinished` and `PageFinishCheck.CheckCanBeFinished`. The alternative the code itself suggests is to invert `HasText` so the current name becomes true. That would mean flipping every caller's negation across many pages, and one missed call site would silently change validation. Renaming the accessor keeps the logic unchanged and makes the existing conditions read correctly.

`TokenHolder.Activate` in the page's initialisation and `TokenHolder.Deactivate` in `RefreshResult` both become `ResultChangedRaiser.RaiseResultChangedEvent(this)`. Before I collapse them I need to confirm that both members really perform the same operation. If `Deactivate` does anything different, merging them would change behavior, and then it has to stay a separate call. The same goes for any holder that has several members behind one old name.

These holders are shared, so every page that uses them has to move at once, or the build breaks. That includes the Lagebericht page, the Dienstleister page, and the page with the receivables and payables rich-text pairs. Comments that mention the old names need updating too. For example, "TokenHolder is deactivated last" should now speak of raising the result-changed event. I also need to check the remaining comments in this page. The "Clears the signature state first" comment still fits. I'll leave `ServiceHolder110` and the other holders I'm not renaming here alone for now. They probably deserve the same treatment later.

Tests should pin down that behavior is unchanged. With no radio checked, `CheckCanBeFinished` should report not finishable and record the not-selected message. With "No" chosen and an empty result box, the `MandatoryText_Anhang_18` task should appear. With "No" chosen and text entered, it should not. When `_hasResolutions` is false, `MandatoryText_Anhang_21` should still be added. A value change should still update the signature's can-be-finished state, and `RefreshResult` should still raise the result-changed notification before re-adding the free questions.